When a teacher reopens a comment that already has voice recordings and submits it again, the previously downloaded recordings are not uploaded correctly. The app should send each sentence's original audio, whether it was downloaded or newly recorded. This matters because the server matches audio to sentences by order, so a broken or missing file damages the whole comment. Separately, if loading the comment details fails, either because the server rejects the request (for example, another teacher has locked the order) or because the audio download errors, the loading overlay stays up forever. The user should see the error instead.

When the detail response arrives, each non-empty teacher audio entry queues a download into the teacher-record folder. It also puts the same full path into PreloadUserAudios. But the entry's recordWav keeps only the bare file name. A freshly recorded clip probably holds its own full path, so recordWav means two different things depending on where the audio came from. At submit time the code reads the bytes from recordWav as if it were a path. For a downloaded recording that is just a file name, so the read goes to the wrong place. Even if it found the file, the download folder holds the audio encrypted, so the raw bytes are not a usable wav.

I'll make recordWav always a full path by prefixing the download directory for downloaded entries. At upload I'll tell the two kinds apart by whether the path starts with that directory. Downloaded files go through SystemIO.Decrypt with Global.fileKey before AddBinaryData, and new recordings are read as they are. Adding a separate flag to the audio data was the other option. The path prefix is already the one place that marks a downloaded file, so checking it avoids widening the model. The view has to change with this. It currently builds the teacher clip path by prefixing the download directory to recordWav, and once recordWav is already a full path it must use the value directly. Any other reader of recordWav probably needs the same check. Entries with no recording still take the existing empty-file branch, so the sentence order is kept.

The loading overlay is the second problem. The download callback only handles the case where error is empty. The outer check on the json response has no else branch. In both failure cases Loading is never closed. I'll close it and open HintInfoPopUp with the download error or json.msg. The report detail controller has the same gap and should get the same fix, so the two screens behave alike.

Tests should cover these cases:
- Reopening an order that another teacher has locked shows the server's message and leaves no Loading overlay.
- Resubmitting a comment whose audio was downloaded sends the decrypted bytes in the right order.
- A freshly recorded clip still uploads unchanged.
- Playback in the view still works for both kinds of recording.